In the headless host, the battle screen's setup is incomplete. The team's character icons cannot be told apart when tapped. The character information panel and the skill confirmation dialog are showing when they should start hidden. The stop-drag button does not start out of sight. Scripted runs past the first floor need the battle scene to start in the game's real state.

Right now the setup for the battle GUI hides a few panels and wires the stopDragButton tap, and that is all it does. The charIcon objects keep whatever names they have. I expect a tap handler reads the icon's name to find its team index, so the icons need to be named "0", "1" and so on by their place in the charIcon array. goCharInformationPanel is left active. stopDragButtonMoveTween is not reset, so the button would begin somewhere other than the off-screen start of its tween. For SkillConfirmDialog the setup only wires the confirm and cancel taps. Its parts sit beside goDialog instead of under it, so hiding goDialog would not hide them.

I will reparent every child of the dialog except goDialog itself onto goDialog, keeping their local positions. Then I deactivate goDialog so the whole dialog appears only when a skill is asked for. Taps are wired before the move. I believe lookups by path would still resolve after the move, but that needs a check. Reparenting while enumerating c.transform could skip children, so I should snapshot the children first or confirm that they all move. A test should drive a second-floor battle and show no exceptions are logged, with the dialog and info panel hidden at the start.